The comment on the static `Connect` wrapper says a repeated call leaves the earlier channels undisposed. That misleads anyone reasoning about calling `Connect` twice. The projection-mode doc summary also has a typo, "lodate". Both comments should describe the behaviour accurately and read cleanly.

The static `Connect` method only forwards to `hostInstance.Connect()`. Its comment says a second call replaces the three channel fields with new ones without disposing the earlier channels. As I understand the host's connect path, it disposes the previous channels before creating new ones, so the comment is probably stale. I still need to check `hostInstance.Connect` to confirm that all three channels are disposed and not just some of them. The wording should stay honest that `Connect` has no guard against repeat calls. Only the disposal claim changes: a second call disposes the earlier channels, then replaces the three fields.

I am not changing any code here. Adding a guard or an idempotency check would change behaviour callers may depend on, and that is outside a documentation fix. While I'm in this file, I'm also fixing "lodate" to "locate" in the projection-mode summary on the interface. No other files need updating. No test is needed for comment text. If a reconnect test exists, it could assert that the earlier channels are disposed after a second `Connect`, which would keep the comment honest.